The camera presets only allow whole-number tilt angles, so a preset cannot be tilted by a fractional amount such as 12.5 degrees. Presets should accept fractional tilt and the camera should apply it exactly. Separately, the duration of the collision shake is a bare literal buried in the collision handler. It should be a single named value that is easy to find and adjust.

Both `Start` and `Update` set the camera rotation with `Quaternion.Euler((float)this.Camaras[(int)this._camaraActual].Inclinacion, 0f, 0f)`. The explicit cast tells me `Inclinacion` is not a float today, probably an integer. That rules out fractional tilt in presets. I'm changing the field to float in the preset type, which is in another file. Once that's done, the casts do nothing and only hide the type, so I'm dropping them at both call sites. Existing whole-number values in scenes or prefabs should carry over unchanged, but the serialized presets still need a look to make sure nothing resets. Other readers of `Inclinacion` need checking for casts or integer arithmetic too.

In the collision handler, `_collisionTime` is set to a literal `0.1f`. I'm replacing that with the `cColisiontime` constant, whose value stays 0.1f, so the shake behaves exactly as before. The offset `pFuerza * 0.001f` is left alone. A test should check that a non-integer tilt gives that exact rotation about x. It should also check that a collision sets `_collisionTime` to the constant's value.